Source comments and doc summaries across the player codebase still cite test-case IDs like "TC-U25" and issue numbers like "Issue 11". Readers can't resolve these in the code, and they go stale. Strip these references and leave the descriptive text, so each comment reads on its own.

In SystemViewModel, the comment on the copy-button labels says they cover "TC-U23~26" before explaining the idle and success (1.8 s) states. The summary on SupportText ends its list of clipboard contents (device name, version, OS, MQTT, gateway) with "(TC-U25)". These tags point to an external test plan, not to anything a reader can follow in the code. The useful content is already in the surrounding words, so I drop the parenthesised IDs and keep the rest. That means no rewording, and CopyPlayerIdLabel, CopySupportLabel and the SupportText getter stay exactly as they are.

The same cleanup applies elsewhere. One example is TimelineHourMarkerViewModel's "TC-U04:" prefix. Another is the "Issue 11:" opener on the MQTT command test summary, where I also capitalise the first remaining word. I probably need to search the project for other "TC-U" and "Issue" tags to catch them all. Only comments change, so behaviour is untouched and no test needs to pin anything down beyond an ordinary build.